After undoing or redoing a change to a room, the story's room list and the objects that refer to that room still point at the old instance instead of the one now in the document. The room's text and its floor slab therefore lose track of the live room. Undo/redo of rooms should leave these links intact.

When a room change is undone or redone, the room's copy takes its place in the document. BRoom reacts to nothing at that moment, though. Story.Rooms still holds the outgoing instance, and every object in ReferencingObjects, such as the room text and the floor slab, still references it. I will override OnDocumentBaseObjectModified and act only when the event's Sender is this room, its Description is ObjectUndoChanged, and its Data is a BRoom. Then I replace the list entry at this room's index, if the room is in the list, and call ExChangeReference on each referencing object. I iterate over a copy of ReferencingObjects because exchanging a reference probably modifies that collection.

This handler only works if the undo manager's objects are still reachable when the notification fires. UndoRedo currently pops ObjsStack and CloneProperties as it goes. It has to read them through ToArray instead and keep the stacks intact. A test should undo a room edit and then check that Story.Rooms holds the new instance and that the text and slab refer to it. It should also check that a redo ends up the same way.